When a BMW IPP element file is imported and written to PC-DMIS, holes (element type KRE) and oblong or rectangular holes (LLO, RLO) do not become the right auto features. They also lose their size: the diameter sits in IPE.Characteristic.1 and the slot length in IPE.Characteristic.2, but neither reaches the feature. A KRE should become an auto circle, an LLO a round slot and an RLO a square slot. Each should carry its theoretical diameter and, for slots, its length. Without this, a programmer has to rebuild these features by hand after every import.

Today AutoFeatureType picks the auto feature command from the upper-cased CSVFeatureType. It knows CIR, SLT, PLN, SPH, CYL and others, but no BMW IPP element types. A BMW line keeps IPE.Type as its feature type, so KRE, LLO and RLO fall through to whatever the select does for unknown types. When a BMW line is read, the feature gets its ImportDictionary and ImportType BMWIPP. Name, position and vectors come from the IPE fields, but the Characteristic columns are never copied into Var1 or Var2. So even a correctly typed slot would have no size.

I plan two small steps rather than a separate BMW writer. First, I map the types inside AutoFeatureType: KRE joins CIR as eFeatAutoCircle, LLO becomes RDSLOT and RLO becomes SQSLOT. Second, in the BMW line handler, after ImportDictionary is set, I fill Var1 from IPE.Characteristic.1 for KRE, LLO and RLO, and Var2 from IPE.Characteristic.2 for LLO and RLO. The existing writer probably already reads diameter from Var1 and length from Var2 for circles and slots. That should let BMW features flow through the same path, though I still need to confirm this in Schreibe_AutoFeature. A hole line with an empty Characteristic.2 must not set a length, and the type check keeps it from doing so. I should update the doc comments on both the reader class and AutoFeatureType.

The test builds a temporary CSV with a header and two lines: a KRE with diameter 12 and an empty second characteristic, and an LLO with 8 and 20. It reads the file through Einlesen_CSVDatei with SelectCSVDIALOGIPPFile and calls Schreibe_AutoFeature for each feature. Then it looks up the commands by name and checks that their types are eFeatAutoCircle and RDSLOT. Finally it reads FD_DIA of the hole and FDATA_LENGTH of the slot from the theoretical data and expects 12 and 20.